Several test classes each carry their own private helpers for driving modal windows: answering the next modal dialog, typing a path into a file dialog, and flattening a control tree. One test file also hangs a general "answer every dialog while an action runs" helper on its window wrapper class. The copies have drifted apart. One waits up to 20 s and then closes stray modals, while another waits forever and cannot filter by dialog type. I want one shared, consistent set of these helpers in the common test utilities, so that every test drives dialogs the same way and none of them can hang.

In this test file, `OnModal` starts a 100 ms WinForms timer. The timer ticks inside the modal loop and looks for the last visible modal form that the `isIt` predicate accepts. When it finds one, it disposes itself and hands the form to `answer`. If 20 s pass with no match, it closes every modal form instead, so a test can't hang. `AnswerFileDialog` sits on top of it. It skips `ExportDialog` and writes the path into the first drop-down `ComboBox` it reaches through `Flatten`, then clicks the accept button. Another test class has its own `OnNextModal`, `AnswerFileDialog` and `Flatten`. That `OnNextModal` takes no predicate, ticks every 200 ms and has no deadline, so a dialog that never appears leaves its timer ticking forever. `Answering` lives on the `MainWindow` helper in a third file, although nothing about it is specific to that window.

The fix is to move these into `TestUtil`, which already holds shared helpers like `Get`, `Call` and `TempDir`. I'll keep the stricter version here, with its predicate and 20 s cleanup, and name it `OnNextModal`. `AnswerFileDialog` needs the filter as a parameter, because this file must skip the `ExportDialog` that is open underneath, while the settings tests don't care which modal turns up. Making the filter explicit at each call site seems better than baking in an `ExportDialog` exclusion that means nothing elsewhere. `Flatten` becomes public so both helpers can use it, and `Answering` moves over unchanged. I'd rather consolidate than keep the copies in sync by hand, because they have already diverged.

The call sites here become `TestUtil.AnswerFileDialog(file, f => !(f is ExportDialog))` and `TestUtil.OnNextModal(...)`, including the nested one that waits for the `FunctionBlockFilterDialog` opened from the settings dialog. In the other test file, the message-box check and the two profile store and open calls pass `f => true`. The zip tests call `TestUtil.Answering`. `TestUtil` needs `System.Collections.Generic` for the `HashSet` and `IEnumerable`. Whether other files still reference the old `MainWindow.Answering`, or have their own copies, still needs a look.

There are edge cases. In the function-block export test, the file dialog opens while `ExportDialog` is still modal. Because of `LastOrDefault` plus the predicate, the helper should pick the file dialog, not the export dialog. Nested use works because each call makes its own timer, and the inner one is armed from inside the outer answer. The settings tests used to have no timeout and now get the 20 s cleanup. That changes behaviour only when a dialog fails to appear, and then the test now fails instead of hanging. They also switch from a 200 ms to a 100 ms poll, which shouldn't matter.

No new tests are needed. The existing ones should still pass after the move. These are the R2 export per channel, the function-block export through `ExportDialog`, the filter print-text syntax error, the "Falsche Programmparameter" caption, the profile store/open round trip, and the zip chooser tests including the cancel case. Together they exercise every helper through its new shared home.